Reading a column straight off a DataRow by its column identifier should not require tacking .ToString() onto the identifier, yet the sync-apply, sync-expense and test code still do this for ExecDate and ExecDTime. It clutters these lines and is inconsistent with how CtrlDataRow.GetVal already takes the identifier. Callers should be able to index rows by the identifier directly.

Right now the sync-apply code checks `dr[sfwRecMain.ExecDate.ToString()]` and `dr[sfwRecMain.ExecDTime.ToString()]` against DBNull.Value. When the value is there, it formats the date with DateTimeFormat.YearMonthDay and the time with the default CtrlDateTime.GetString format. When it is null, each one becomes string.Empty. The same calls to GetVal on the identifiers work without any conversion. So the .ToString() is only needed at the raw DataRow indexer. The column identifiers are probably being made usable as strings directly, so that the indexer accepts them. That part is in other files and I still need to confirm the resulting name matches the actual column name exactly.

I want to drop the explicit conversion at every raw-indexer call site rather than add a helper around the null check. The SyncExpense lines and the test assertion on execDate use the same pattern and have to change together. Behaviour must stay identical: a null ExecDate or ExecDTime still yields an empty string. A test should pin down that indexing by the identifier resolves the real column, since a wrong name throws rather than returning DBNull. It should also check that a set execDate reads back as non-null.